When a shop has no presale price-number setting, the price relations list shows up to 10 price types. A shop with a blank setting shows 7. These two cases should behave the same, so an unconfigured shop should also cap at 7 price types.

In GetRaldalinPriceRelations, priceNum starts at 10. It changes only if GetRaldalinExtConfig returns a PRESALEPRICENUM entry for the shop. The comment says that a blank setting ends up at 7, probably through the code inside the ext != null branch. That gives a shop with no config row a wider list than a shop with an empty row. There is no reason for the difference: both mean the shop never configured the value. I want the default to match the blank case.

The smallest fix is to set the initial priceNum to 7 and reword the comment to say that a missing or blank setting both give at most 7. I leave the ext branch alone, so explicit values still override the default. I still need to confirm that the blank-value path really gives 7 and that nothing else relies on 10. A test should cover three shops: one with no PRESALEPRICENUM row, one with a blank value, and one with an explicit number. The first two should list the same maximum, and the third should follow its configured count.